The spinning player uses the wrong speed in each state. Holding should turn it clockwise at the hold spin speed, and letting go should turn it anticlockwise at the release spin speed. Right now the two are crossed, so tuning either value changes the wrong state.

Today, when isHolding is true, ClockRotate subtracts releaseSpinSpeed * Time.fixedDeltaTime from rb.rotation. When it is false, AntiClockRotate adds holdSpinSpeed. The comment above the branch describes this crossed pairing, so it reads as intended even though it contradicts the field names. I'll swap the speeds inside the two rotate methods and correct the comment. I won't rename the fields: they are probably serialized, so a rename could lose tuned values in the editor and would leave the names meaning the opposite of what they say. The per-tick note about MoveRotation stays as it is.

The current test only checks the direction of rotation, so it can't catch this bug. It should measure how far the player turns in a fixed wait while released and while held. With the speeds the test expects, about 180 released and 90 held, the two amounts should differ by roughly twice. The held range needs some slack because touch timing can cost a tick or two.